The result-grid tests already check formatting and read-only behaviour, but two interactive forms have no coverage. In the TKStressStrainReducer toolkit, a user pastes lab stress–strain pairs and clicks Calculate. Nothing checks that the pasted points land in the toolkit data, that the reduced curve runs from zero strain to the last lab strain, or that closing the form saves its settings back to the current assessment. In frmPrintOptions, nothing checks that the checklist starts from the current report options and that ticking an item adds that section to the chosen set. Both paths need regression tests.

The existing tests in this class build a results grid and assert on its display format, its formatted cell text and its read-only flag. Neither of the toolkit forms is exercised. For the stress–strain reducer, a broken paste handler or a bad reduction would only show up when someone uses the tool by hand. The same goes for a failure to persist into the assessment's toolkit data. The print options dialog is a similar risk. It maps checked list items onto the flags of the ReportOption enum, and a wrong mapping would quietly drop or add report sections.

For the reducer, I want to drive it the way a user does. I build a BasicDataModel and a MaterialProperties with YoungsModulus 200000 and YieldStrength 300, then show the form and pump events. Next I put five tab-separated strain/stress rows on the clipboard and trigger the grid's context-menu paste item. I would rather do that than write into the data object directly, because the paste parsing is exactly what can break. After that I click btnCalculate and check four things. Before that click, there should be five non-new rows. StressStrainDataFromLab should hold five points, with the last at stress 450 and strain 10. ReducedStressStrainData should have more than two points, begin at strain 0 and end at strain 10. The first pasted point, 0.15 at 300, sits near yield for this modulus if strain is in percent, so the reduction probably adds its own origin point. That is why I assert on the first reduced strain and not on a count I can't justify. Once the form is closed and disposed, CurrentAssessment.ToolkitData should contain the entry under TKStressStrainReducer.XMLIdentifier.

For the print dialog, the preselection comes from the static AssessmentCase.ReportOptions. The test sets it to FADPlot and restores the old value in a finally block, so other tests don't see the change. I then look up cbxlReportItems and check the following:
- the list has 14 items;
- the FADPlot item starts checked;
- after I tick RCurvePlot and click btnOk, the form's option equals FADPlot | RCurvePlot;
- DialogResult is OK.

I find each item by its Value rather than by its index, so reordering the list won't break the test.

Both tests look controls up by name with Controls.Find(..., true).Single(). So the names gridStressStrain, btnCalculate, pasteToolStripMenuItem, cbxlReportItems and btnOk have to be exact, and each one found with Controls.Find must be unique within its form. The tests also read form.TkData and form.option, so those members must be reachable from the test assembly. I still need to check whether they already are, or whether other files need small visibility changes. The new usings pull in the DevExpress editors, the data model, the material and assessment-case namespaces, and the toolkit and reusable-control namespaces.

Clipboard access and showing forms need an STA thread. I need to confirm that this test project already runs UI tests that way, since the existing grid tests probably rely on the same setup. Calling Application.DoEvents after Show lets the load handlers run before any controls are touched. The reducer test closes the form inside the using block, so the save-on-close logic runs before the ToolkitData assertion.